After a goal, the tests check who kicks off by looping over all eight chapas and asserting indicator visibility and frozen state. That same loop is pasted twice, once for each side, with the conditions mirrored by hand. This makes the tests harder to read and easy to get subtly wrong when one copy is edited. I want a single readable check that a given side kicks off. The existing assertions must keep their exact meaning.

In the goal tests, after the ball goes in, each test iterates `i` from 0 to 7. For each chapa it asserts two things. The first is that `Indicador (p, i)` matches a range condition. The second is that `Frozen (p.Chapa (i))` matches the opposite range. In one place the first four chapas show the turn indicator and the last four are frozen. In the other place it is reversed. The two copies differ only in which half gets `<` and which gets `>=`. That is exactly the kind of detail that drifts when someone edits one copy and not the other.

I'll pull this into a static helper next to `Indicador` and `Posiciones` that takes the `Partido` and a boolean for whether the local side kicks off. Expressing each condition as `local == (i >= 4)` for the indicator and `local == (i < 4)` for frozen reproduces both existing cases without branching. With `local` false, the indicator condition reduces to `i < 4` and frozen to `i >= 4`, which matches the first site. With `local` true, it gives the second site. I prefer a boolean over passing the index range, because callers think in terms of which team kicks off, not array halves. Keeping both `Assert.Equal` calls per chapa inside the loop preserves the per-index failure behavior.

The split at 4 assumes eight chapas with the local side in indices 4–7, as the current loops already do, so nothing changes there. A short comment should state the rule. No test outcome should change.